The lookup getters on the user and owned-item models each store their catalogue query in a throwaway local named result and then return it. This adds noise across many small methods. They should return the query directly, with no change in behaviour, so the models read consistently and stay easy to scan.

In UserModel, GetSelConstModeModel and GetSelConstCarModel each run SingleOrDefault on the matching DataManager list, keyed by the selected id, then assign the result to a local and return it. The same shape recurs in HaveModeModel, HaveCarModel, HaveSceneModel, HaveWheelModel, HaveSignInModel and HaveColorModel. The local adds nothing: it is never checked, logged or reused. Returning the expression directly is the smallest edit that removes the clutter. I am not switching to FirstOrDefault or adding null guards, because that would change semantics. SingleOrDefault still returns null when nothing matches, for example while SelConstModeId is 0, and still throws on duplicate ids. The existing comments describing that stay accurate.

I am doing the same sweep in the sibling models so they stay uniform. I am also dropping the redundant "as GameObject" casts on the generic Instantiate calls in SirenModeHand. The rest of the project probably has more of these and needs a look. Because behaviour does not change, a test only needs to pin that each getter returns the matching item, null when there is no match, and throws when two items share an id.